In the micro-animation frame processor, the helper that mixes four neighbouring channel values during bilinear sampling has a cryptic two-letter name, `Bi`, which says nothing about what it does. Readers of the sampling code have to open the helper to understand it. Give it a descriptive name so the sampling code reads clearly, with no change to the pixel results.

The sampling routine takes the four neighbours p00, p10, p01 and p11 through SampleNearest. It calls the private static helper `Bi` once for each of R, G, B and A, and wraps each result in ClampByte. `Bi` interpolates along x for the top pair and the bottom pair, using tx, and then presumably blends those two results by ty. Its doc comment already describes it as a "Bilinear mix". The name `Bi` is the only unclear part. I am renaming it to `BilinearMix` so that it matches the comment and the four call sites read on their own. I am not inlining it, because it is reused for every channel, and the shared helper keeps the arithmetic in one place.

This is only a rename. The signature, the parameter order and the body stay the same, and so does the clamping at the call sites. The helper is private, so the only callers should be inside this class. I will still search the class for any other `Bi(` use before finishing. Existing pixel tests should pass unchanged. The documented property is worth pinning: with tx = ty = 0.5 the result is the average of the four pixels.